The ending test Job19_LastLevelDoneRunsOutroCreditsAndUnlocksTheDifficulty skips most of the last level. It loads the slot at 4-5 and then calls GoToBoss by hand to get into the mech's fight. Later it calls StartOutro directly once the shogun's intro ends. As a result it never shows that 4-5 can be walked to its boss part, or that the end fight can be won by keys. The test should play 4-5 up to the mech's fight and play the end fight until the shogun's death starts the outro. It should still short-cut only the mech, whose 6000 health is too much for the test's play.

Right now the test asserts it is on "4-5_no1_suspects". It sets the boss version to "No1_Suspects" and calls game.GoToBoss() itself, skipping the walk through 4-5 that ShogunIntro normally ends. Then it waits for 4-5a in play with atBounty. It fakes the mech's death by setting "ShogunEndFight", "4-5b_no1_suspects" and playBossIntro and calling GoToBoss again. After waiting for the ShogunEndFightSystem to exist and its intro to clear, it calls fight.StartOutro() with the shogun untouched. So neither the level run nor the final fight is really covered, and the doc comment says so.

BossTests now has two helpers that play these parts. PlayToMechFight walks 4-5 until "gotoboss" at x 8000 or more. It then checks that 4-5a loads with a single mech at 6000 health, waits out the mech's intro while okMove is false, and checks there are no deaths. PlayEndFight takes over once 4-5b is in play. It runs the shogun's intro and then fights by keys, handling the rising stones and deaths that restart from the checkpoint. It returns once fight.outro is set, which comes from ShogunEndFight.DoDying.

I'll call these helpers from Job19 rather than copying their logic, so the boss tests and the ending test share one playthrough. The opening devLevelName assert moves into PlayToMechFight. I keep the manual jump from 4-5a to 4-5b, because the mech isn't beaten by play, and I keep my wait for the ShogunEndFightSystem. PlayEndFight then asserts its own intro begins within 60 frames. Since my wait already requires gameStatus "play", I should check that the intro is still running at that point, probably with playBossIntro set.

The rest stays keys only: outro talk, LevelCompleteStory, credits and the difficulty unlock. The doc comment needs to say what is now played and that only the mech's death is called directly. The run gets much longer, roughly 4800 frames to the mech plus up to 12000 for the fight.